The test for the level where the left customer arrives later targets level 8 and uses raw waits, so the scripted customer order it checks is out of step with the level data. It should check the level that actually has this behaviour, serving customers the whole time as a player would, and confirm that the level is won only after both chairs are done.

Right now the test starts GamePlay at level 8 and idles with "wait 39.5" and "wait 1" before it serves anyone. It then serves for 210 seconds with an eachFrame callback that watches for the success panel appearing while a left or right customer is still present. The expected sequences are right 5, 3, 1 and left 2, 4, which probably belong to a different level's script. I'm moving the test to level 9 and will expect right 4, 2 and left 1, 5, 3, with "left customer 1" as the late arrival. The idle waits become Serve calls so that the right chair keeps being served while we wait for the left customer. Otherwise the right customer sits unattended through those 40 seconds.

Serve is also changing. A click now runs together with "wait 0.6" and advances the frame counter by 19, and a drag advances it by 3, so serving time counts against the budget. Because of that I'm raising the main serve to 220 seconds. Serve no longer takes the per-frame callback, so the won-early check goes away. What still pins the result down is the exact customer order on each side together with the success panel showing at the end.